The shot-timer field in AIMovement is named `x`, which reads like a position coordinate and hides what it does. Give it a name that says it counts physics steps toward the next volley. The player's Movement script has the same field and needs the same rename, so both stay readable and consistent.

In AIMovement, a private float `x` goes up by one each physics step while the player is in range. When it equals 400, Shoot() runs and the count resets to zero. The comment already explains the pacing, which is about eight seconds at the default 0.02 s step, and says the count is kept while out of range. The name `x` conveys none of this and is easy to read as a coordinate next to all the transform code. A plain rename to `shotSteps` fixes that without changing behaviour. I am not converting it to an int or a time-based timer, because that would be a separate behavioural change.

Movement has the same pattern with its own `x`, compared against 20 while Gun == 1, so I rename it there too. It is only private state, but I should still look for any other references before renaming. Nothing new needs testing. The existing fire cadence should stay exactly the same.